The tests and the example program each build their own copies of the scene objects: the config, the cameras with their inspector values, and the animation clips. The copies have drifted, so clips last 0.5 s in the tests but 0.8 s in the example. The tests should exercise the same objects the example runs, so that both share one source of scene setup.

Right now SceneTest has its own config and animation helpers. Its clips are 0.5 s long, while Program's private animation helper makes them 0.8 s. The camera inspector values are also written out twice, in Program.buildScene and in CameraSelectionTests. Because each side keeps its own copy, the tests could pass against a setup the example never uses. I'll move the builders into one shared static place that both Program and the tests call. SceneTest keeps inactive, which still registers the object for cleanup, and gains keep, so objects built by the shared code are registered too.

In this test class, the player animation is created with the shared clip builder. Clips now last 0.8 s instead of 0.5 s, so the waits after a front hit have to grow. 30 steps no longer cover a full Hit clip, so the hit and the hit-while-not-racing cases step 50 instead. The opponent tests need the same bump. The tests should still check that Hit gives way to Run once the longer clip ends.